Many conditions wrap Unity objects in explicit UnityEngine.Object casts before a bool conversion or a null comparison. The casts add nothing and make long conditions hard to read. These should be simplified across the project without changing how any condition evaluates.

The condition in this method converts two values to bool through an intermediate UnityEngine.Object cast: GameManager.instance.cached_securityChecker, and the GameObject returned by UnityEngine.GameObject.Find. Unity defines the implicit bool operator on UnityEngine.Object, and derived types inherit it. So a (bool) cast straight on a GameObject or a component already uses Unity's check, which treats missing and destroyed objects as false, as the comment above says. The intermediate cast is pure noise. I keep the explicit (bool) form rather than rewriting it as a null comparison, so the condition reads as it did, and I leave the parseInt part alone.

The one risk is that cached_securityChecker's declared type might not derive from UnityEngine.Object. In that case, dropping the cast would fail to compile or would pick a different conversion, so I need to check its declaration. The same cleanup runs through the other files, covering the bool conversions and the ==/!= comparisons. In those comparisons each operand is a Unity type or the null literal, so Unity's equality operator is still chosen. A test should confirm that each rewritten expression gives the same result for a live object, for null, and for a destroyed object.